When a caller assigns new dead-joint data to the dialog's DJS after constructing it, the form opens showing only part of that data. The side caption updates, but the other controls still show the defaults. All controls should reflect the assigned DJS when the form opens.

The constructor builds DJS from the default DJ and calls updatedata() right away, before anyone can replace DJS. The constructor's comment says a caller must assign DJS after construction, and that this data is only partly shown until the next refresh. DeadJointDialog_Load runs once when the form loads, but it only re-applies the side caption from DJS.IsExternalSide. Every other control keeps whatever the constructor's refresh put there. So assigned data shows up in the side button and nowhere else.

I'll call updatedata() at the start of the Load handler, before the side-caption logic, so one path refreshes everything. I'm not rewriting the constructor or adding a setter on DJS, because the Load event already marks the point where caller data is settled. The existing side-caption code probably now just repeats work updatedata() already does, but I'm leaving it in place. Both comments need to say the data is shown when the form loads. A test should assign a non-default DJS before Show and check that every control matches it, not just button_side.